When a beneficiary-communication receipt is read back, the internal receipt gets only the text of the admission data. Its TipoDadosInternacao stays at its default. Callers therefore cannot tell whether that text is an exit reason or an admission type. The kind should be filled in for every TISS version handled.

Today, in the TISS 3.03.02 handler, the receipt mapping copies IdentificadorBeneficiario, DataEvento and TipoEvento. It then sets DadosInternacao to Util.ReplaceItem of dadosInternacao.Item, which is just a string. The Item is a choice between two enum types, and one of them is dm_motivoSaida. Once it becomes text, the type information is gone, and TipoDadosInternacao is never assigned. The fix is to look at Item's runtime type before converting it. If it is dm_motivoSaida, I set Comuns.DadosInternacao.MotivoEncerramento. Otherwise I set TipoInternacao. This reuses the existing enum rather than parsing the string, since exit-reason and admission-type codes probably overlap as text.

The other version handlers (3.02.00 through 3.05.00) have the same gap and need the same assignment, each pointing at its own generated dm_motivoSaida type. The code calls Item.GetType() without a guard, so a null Item would throw. Whether dadosInternacao can be absent still needs a look. A test should round-trip one receipt of each kind and check TipoDadosInternacao alongside the text.